When new parts are created while some part ids are still reserved, for example by parts that are being replaced or rebuilt, the mesh can hand out an id that is already taken, because it only looks at the parts it currently holds. Reserved ids should never be given to new parts. The mesh also needs a few helpers that shell and geometry operations depend on. Node sets need their center of gravity. Callers need the face ids of only the visible or active parts, and the part names behind a selection of geometry ids. A cell normal should come back as a node.

Today GetNextPartId returns 1 when there are no parts and otherwise one more than the largest PartId in _parts. That is fine as long as every id in use belongs to a part in _parts. It breaks when an operation takes a part out for a while, or builds new parts while the ids of others are still meant to stay reserved. The largest id may then belong to nothing in _parts, and the next part gets it. The cause is that the mesh has no notion of ids that are in use but not present.

I will add a non-serialized set of held ids, exposed as HeldPartIds, that is null when nothing is held. GetNextPartId takes the maximum over the parts and the held ids and adds one. I thought about leaving placeholder parts in _parts, but they would show up in every enumeration, selection and export. I also thought about passing extra ids as a parameter to GetNextPartId, but then every caller would have to know about the reservation. A property the owner sets and clears keeps the callers as they are. Because the field is non-serialized it is null after loading, so the method has to handle null and also an empty set; Max on an empty set would throw. Held ids below the current maximum change nothing, and gaps are still not filled, which matches the current behaviour. Whoever sets the set is also responsible for clearing it, and those call sites still need a look.

Some smaller pieces come along with this. GetNodeIdsForEdgeId on the visualization now returns a HashSet<int>, so the geometry-id lookup in this class wraps it with ToArray to keep returning int[]. Other callers of that method probably need the same treatment, and I still have to check them. ComputeNormalFromFaceCellIndices will return an FeNode with id 0 holding the normal, instead of a bare double[]. Its callers probably want X, Y and Z, but each one still has to be checked and adapted.

UpdateNodeSetCenterOfGravity averages the coordinates of the set's labels. It skips labels that are not in _nodes, so a stale set does not throw. If no label is left, it sets CenterOfGravity to an empty array instead of dividing by zero. Each coordinate is divided by the count as it is summed.

GetActiveVisualizationFaceIds walks every part and skips it when onlyVisibleParts is set and the part is hidden, or when onlyActiveParts is set and the part is inactive. For every cell of the remaining parts it adds GetCellFaceId. GetPartNamesFromGeometryIds maps each geometry id to its part through GetPartFromGeometryId, drops nulls, takes the names and removes duplicates. That way a selection spread over many faces of one part gives one name.

Tests should cover several cases. GetNextPartId returns 1 with no parts and a null held set, and also with an empty held set. It returns one past a held id that is larger than every part id. It ignores held ids smaller than the current maximum. The node set center should equal the plain mean, ignore unknown labels and give an empty array when no label is known. The face-id helper should leave out hidden and inactive parts only when asked to. The part-name helper should return each part once and skip ids that map to no part.